When an NPI/TIN crosswalk workbook is dropped in the npi watch folder, the service imports it and then renames it to ".arc", the same way it handles zip and LEIE files. That rename is wrong for NPI files: the workbook should stay in the folder exactly as it was dropped. Leaving it there must not cause it to be imported again, either. The crosswalk table and the NPI part of the ImportUpdate value should reflect a single import. The zip and LEIE files should still be archived as before.

After importing a workbook into App.VA_NPI_TINCrossWalk, the NPI handler has a final block that runs in every outcome. It deletes any existing drg + ".arc", moves drg onto that name, and logs "Unable to rename" if the move fails. Its comment says it mirrors the zip and LEIE handling. That parity is the problem. The NPI workbook is meant to stay where the user put it, so the fix is to drop this block entirely. Making it conditional or renaming to a different extension would not help, because the folder would still change, and the requirement is that it does not change at all.

The risk in doing that is repeated imports. Once the file is no longer moved out of the way, anything that fires the watcher again could reprocess the same workbook. A single save can raise more than one change event, and a later pass over the folder could do the same. I still need to check how NPIOnChanged() is triggered and whether it can run again for an unchanged file. The test has to prove that it does not, rather than assume it.

The integration test in this file currently waits for badZip.arc, leie.arc and npi.arc. It treats the NPI archive as the signal that the import has finished. That signal will no longer exist, so I need a different completion condition. I'll generalise WaitFor into a version that polls a Func<bool> for up to the same 120 one-second tries and asserts with a description. The existing params-of-files form becomes a thin wrapper over it. The NPI wait can then poll for two things: the crosswalk row "1111111112 123456789 0", and ImportUpdate matching "Zip=;LEIE=… (2) Records;NPI=… (2) Records". Both assertions move from after the file wait into the wait condition itself. The bad zip and LEIE files are still waited on as .arc files, because they keep being archived.

To pin down "imported once", I'll start a Stopwatch as soon as the NPI import is seen, and let the zip step run as it does now. Then I'll sleep until 90000 ms have passed since the import, clamping at zero. After that I'll assert two things. First, the npi folder contains exactly the original file, with no .arc and nothing else. Second, the service log since start contains exactly one "NPIOnChanged(). File found =" entry for that path. The path has backslashes and dots, so it goes through Regex.Escape before counting matches. The wait is long on purpose: a single check right after the import would not catch a delayed second pass.

Reading the log from ServiceFixture.LogStart with shared read/write access is already done inline in PreChecksWriteTheCertificateScansToTheLog. I'll lift that into a ReadLog helper and use it in both tests, instead of duplicating the FileStream and Seek code. The test name should also change to say the file is imported once and that only the zip and LEIE files are archived, so the name does not keep promising the old behaviour.

The other checks stay as they are: the VAZip table is unchanged after the bad zip, LEIELookup holds the two NPIs, the later good zip leaves ZipLookup with its two rows, and ImportUpdate's Zip part updates. Together these keep the zip and LEIE archiving covered, while the NPI workbook is checked for staying in place and being imported once.